The field type dropdown in the new-field dialog shows duplicate entries. The FieldType enum has several names that share the same underlying value, and each one appears separately. Users should see exactly one entry per distinct field type, so the list is clear and unambiguous.

Right now cboFieldType is filled by looping over [Enum].GetValues on FieldDef.FieldType. That yields one item per enum name, not per distinct value. So aliases that share a value show up as extra rows, each labelled by FieldDef.GetDescription. The aliases are Decimal, Double, TimeSpan, Integer, SmallInteger, BigInteger, ObjectId, Text, Char, Url, Image, ImageId, Memo and HTML. Deduplicating the GetValues result by value would also work. But which name survives then depends on enum ordering, and the choice is implicit. I'd rather list the canonical members explicitly: Boolean, Date, Time, DateTime, Currency, Measurement, Numeric, CIObject, AlphaNumeric, FileAttachments and LargeText. A comment will explain why the aliases are left out.

The cost is that a new distinct type added to the enum later won't appear in the dialog until it is added here as well. The comment should help whoever touches the enum notice this. I should still check whether other places that populate type pickers loop over GetValues the same way. A test should confirm that the dropdown has no repeated underlying values and contains every distinct FieldType value.